Schemes that have no objects of their own and no next layer all return one shared empty list. Anything added through one such scheme appears in every other such scheme. Each scheme should keep its own objects, and deserialized schemes should resolve their next layer again.

The `Objects` getter returns `_objects` when some earlier condition holds, probably that it has items. Otherwise it falls back to `NextLayerObject.Objects`, or to the static `Dummy` list when there is no next layer. The existing comment already admits that items added to `Dummy` would appear in every such scheme. I could return a fresh throwaway list on each call instead, but then additions would be silently lost. Assigning a new list to `_objects` and returning it means later additions stay with that scheme. If the earlier check tests for items, an empty `_objects` still falls through to the next layer once one appears.

Deserialization probably skips the constructor and field initializers. That would leave `_needLoadNextLayerObject` false, so a loaded scheme would never look up its next layer. An `[OnDeserializing]` hook that sets it to true fixes this without touching the constructors. Tests should check two things. Adding to one scheme with no next layer must leave another such scheme empty. A deserialized scheme must still reach its next layer's objects.